The shadow quality setting compares against a quality scale of its own, apart from the rest of the rendering options. The wanted outcome is that shadow quality uses the same shared rendering-quality levels as the other options. The rule stays the same: shadowed directional and point lights drop to their unshadowed techniques below Medium.

In the deferred lighting pass, both the directional-light branch and the point-light branch pick the shadowed technique only when the light's ShadowType is Shadowed and currentOptions.ShadowQuality is at least ShadowQuality.Medium. Otherwise they fall back to the plain technique. The threshold is expressed in a shadow-specific enum. Since the option is moving to a shared quality enum, these comparisons have to name RenderingQuality.Medium instead, or they will no longer compile against the retyped property. I am keeping the comparison as greater-than-or-equal against Medium, so the behaviour at each level stays as it was, as long as the shared enum orders its levels the same way. That ordering still needs a check.

Beyond this file, the options class has to declare ShadowQuality with the new type. Any remaining uses of the old ShadowQuality enum, such as settings UI, serialization and defaults, probably need updating, and the old enum can then be removed. A test should confirm that Low selects the unshadowed techniques and that Medium and above select the shadowed ones for both light types.